The joystick gives wrong values in two places. With an exponential response curve, a negative axis value run through the curve can come out as NaN or with the wrong size when the exponent is not a whole number. The value sent to the event receiver is the raw thumb position, not the normalized, curved value that polling returns. It also fails when no receiver is set. The sent value should match the polled value and be valid for any exponent.

In the value computation, the code raises the signed component to exponentialCoef and takes the absolute value afterwards. For a negative v.x or v.y and a fractional exponent, Mathf.Pow returns NaN, and Abs of NaN stays NaN. Taking the absolute value first and then raising it, while keeping the separately computed signX and signY, gives the right magnitude for any positive exponent and is what the code meant. Zero still maps to zero.

The send path has its own problem. When sendMessage is set, it calls eventReceiver.SendMessage with new Vector2(valX, valY), the raw position values, with no normalization and no curve. If eventReceiver is null, it throws. I'll guard against a null receiver and rebuild the vector from thumb.position minus originalThumbPos. I'll scale it by factorNormalize and apply the same absolute-then-power curve with Mathf.Sign, skipping the curve when the coefficient is 1. Calling the existing value routine would be cleaner, but that routine probably also applies other handling in the branch I'm not changing, such as a dead zone. Whether the sent value should include that still needs a look. Tests should check that negative inputs with a fractional exponent are finite and negative, that the sent value matches the polled value, and that a null receiver does not throw.